The device-selection dialog in CallMeManager.TwoVoice still creates its OK and Cancel buttons from UrmetCustomControlsLib. The custom controls library has been renamed BelbedexCustomControlsLib across the project, so this form no longer builds. It has to use the renamed library, as the other forms now do.

The dialog builds a ListBox, a title label and two StyledButton1 instances, btnOk and btnCancel. The buttons are fully qualified as UrmetCustomControlsLib.StyledButton1 in InitializeComponent, and the file also has a using for that namespace. The project is switching everything named Urmet to Belbedex: the controls library, FendaTia.UrmetHttp becoming FendaTia.BelbedexHttp, and the system-type enums. So the old namespace will stop resolving. I'll point the using and both constructors at BelbedexCustomControlsLib. The field declarations for btnOk and btnCancel probably still use the old name too, so I need to check them.

I'm also dropping the usings for AutoUpdaterDotNET and the bare FendaTia namespace, since nothing here appears to use them. If the build then fails on a missing type, I'll put them back. No behavior changes, so a clean build and opening the dialog to confirm both buttons render and respond is enough.